The comment above the MiscStatus registry value names OLEMISC_CANTLINKINSIDE, but the value written, 131457, does not include that flag. Anyone checking or editing the registration is misled about which flags the control advertises. The comment should list exactly the flags the value sets.

When the control is registered, the class key gets a MiscStatus subkey whose default value is the string "131457". The comment says this is RECOMPOSEONRESIZE, CANTLINKINSIDE, INSIDEOUT, ACTIVATEWHENVISIBLE and SETCLIENTSITEFIRST. Adding up the OLEMISC bits gives SETCLIENTSITEFIRST (131072), ACTIVATEWHENVISIBLE (256), INSIDEOUT (128) and RECOMPOSEONRESIZE (1), which is exactly 131457. CANTLINKINSIDE is 16 and is not part of it. So the comment is wrong, not the number.

I could instead change the value to 131473 so it matches the comment. That would change what containers see at registration time, though, and nothing suggests the control needs that flag. The safer fix is to correct the comment and keep the registered value as it is. Dropping one name also lets the comment fit on a single line. Nothing else depends on the comment. The only check worth making is recomputing the bit sum so the listed flags add up to 131457.